The doc comments on the enum transform methods state fixed member counts. For the terms-of-use log sort order they say "six members" or "six sort choices", and other transforms say "three", "four", "eight" or "twelve". These numbers go stale as soon as an enum gains or loses a member, and then they mislead readers. The comments should describe the mapping behaviour without hard-coded counts, so they stay accurate as the enums change.

In the TermsOfUseLogSearchOrderParamEnum region, three comments tie themselves to a count of six. The region's first summary says it maps "each of the six terms-of-use log sort choices". The nullable Transform says a value "must match one of the six members". The list overload's comment argues that "with six members here a mismatch between the two enums is more likely". None of these counts is enforced by the code. The summary's point that GdprApprovedOn, GdprApprovedOnAsc and GdprApprovedOnDesc stay separate still holds, so I keep it. The comments about null handling and about unknown values throwing NotSupportedException also still hold, so I keep those too.

I rephrase to "each sort choice" and "a member", and I drop the speculative sentence about mismatch likelihood. I don't swap in an updated number, because that just moves the staleness problem to later. The same treatment is needed in the sibling transform files (market, interest scope, ad target type, version status, portal type and others), where counts or enumerated member lists appear in summaries. Since only comments change, no behaviour changes and no test is needed. The build should still pass.